When I click Set in the wallpaper preview and then step to another wallpaper before the set finishes, the preview labels the wrong wallpaper as "on your desktop now". Only the wallpaper that was actually applied should get that label, so the preview stays truthful.

PreviewSet_Click awaits _engine.SetAsync(_previewing, _targetScreen), and afterwards it rewrites PreviewMeta from _previewing if that is still non-null. The null check covers the preview being closed during the await. It does not cover the user stepping to a different wallpaper in the meantime. In that case _previewing points at the new item, and its resolution and category get stamped "on your desktop now" even though a different wallpaper was set.

I'll capture _previewing in a local w before awaiting and pass w to SetAsync. After the await, I'll update the text only if ReferenceEquals(_previewing, w). That one check handles both cases: a closed preview (null) fails it, and a stepped preview (a different object) fails it too. I'll build the label from w. The button's enable/disable in finally stays as it is. A test should step to another wallpaper while SetAsync is pending and confirm PreviewMeta is not overwritten. It should also confirm the label still appears when nothing changes.